The field declarations and the PatternDistanceResultItems property in this Aligner view model are run together: a property declaration sits on the same line as a field, a closing brace is fused to a setter line, and a line holds only stray whitespace. The code should be cleanly laid out and easy to read and review, with no change in behaviour.

Right now the _SubSysRecipe field and the start of the PatternDistanceResultItems declaration share one line. The setter that calls SetProperty(ref patternDistanceResultItems, value) has the property's closing brace glued to its end, and a whitespace-only line follows before SelectedDate. It compiles, but it reads badly, hides where the property begins, and will make future edits to these members noisy and easy to get wrong.

The fix is purely cosmetic. I put the property on its own line with a blank line after the field block, move the closing brace onto its own line lined up with the opening one, and replace the whitespace-only line with a true blank line before SelectedDate. The getter, the setter logic and the member order stay exactly as they are. Nothing else in the project needs to change, and no new test is needed beyond confirming that the project still builds and that the bound property still raises change notifications as before.